The catch blocks in the FileSet-loading path name their exception variables exception2 and exception3. The numbers mean nothing and suggest other variables that don't exist, so the code reads oddly. Part of the namespace is also being cleaned up for style. The handlers should read naturally, and logging and termination must stay the same.

Two separate try/catch blocks surround resolving the FileSet pathname through Helper.ResolveSpecialOrRelativePathname and loading it through containedFileSet.LoadFromFile. Each catch has a numbered variable, exception2 and exception3. Both handlers append the exception's Message to a fixed prefix, pass it to services.LogFatalErrorMessage, call services.TerminateJob and return null. Each catch variable is scoped to its own block, so the two can share one plain name, exception, without clashing. I only need to check that nothing else in the enclosing method already declares a local called exception, since that would make the catch declaration a compile error. The sibling collection class is getting the same kind of tidy-up: redundant parentheses go, and casts replace as.

This is a rename only. The messages, the ordering of log-then-terminate, and the null returns must not change. There is no new behaviour to test, so the existing tests just need to keep passing. At most, I'd check that a bad pathname and an unreadable file each still log their own prefixed fatal message and return null.